The extension methods `GetTitle` and `GetDescription` for the current tenant name their receiver parameter `tenent`, which is a misspelling. Please correct it to `tenant` so the code reads properly and is easier to search. Callers and behaviour should not change.

Both extension methods on `ICurrentTenant` take their receiver as `tenent`. They read `Values` through `GetOrDefault`. `GetTitle` falls back to `Name` when there is no "Title" entry. `GetDescription` falls back to null when there is no "Description" entry. Renaming the parameter to `tenant` and updating its uses inside each body fixes the typo. The keys and fallbacks stay exactly as they are. Extension-method receivers are almost never passed by name, so call sites should not break. Still, I'll search the project for any `tenent:` named argument, and for other `tenent` spellings in nearby files, and fix those too.

The existing comments already describe the fallback rules, so I'm leaving them unchanged. This is a pure rename and there is no new behaviour to pin down. An existing test, or a small new one, should confirm that `GetTitle` returns the tenant name when "Title" is absent and that `GetDescription` returns null when "Description" is absent.